The world-boss test starts the server's clock a little before the boss's daily hour, checks that the chat shows no boss time, then moves the clock into the hour. It then waits for the server's start broadcast and the countdown, and finally waits up to 3000 frames for the invitation. This makes it long and tied to timing around the hour. I want the test to cover the common case instead: players who log in while the boss is already on see its invitation in the main city right away. The rest of the fight checks should stay as they are.

Right now `ClockInBossHours` takes a `seconds` offset and an optional clock file. The world-boss test first calls it with -200, which puts the server's clock 200 seconds before 20:00 UTC. Both accounts log in at that point, and the test asserts that `main_chat_ui_window` holds no "分". It then rewrites the same file to 300 seconds into the hour and waits for the server line "worldboss: begins, told 2 roles in the main city". It asserts the chat label matches a "3x分…秒" time left. Only after all that does it poll up to 3000 frames per client for `invitefight_ui_window`. Those 3000 frames exist because the client shows the invitation on its own clock, about a minute before the hour.

That opening phase is the expensive, timing-bound part. It depends on the server noticing a clock-file change while it runs. It also depends on a broadcast reaching two roles, and on each client's own idea of the hour. None of this is what the test's name promises, which is that the boss invites while it is on and its fight can be entered. A role that enters the main city during the hour gets the boss state in its login INFO (SCWorldBossInfoRsp). That info alone should be enough to raise the invitation. I'm relying on the server sending it that way, and I'll check that before trusting the shorter wait.

So I set the clock once, five minutes into the hour, before the server starts. Then I drop the before-the-hour assertions, the mid-test clock rewrite, the wait for the "begins" line and the time-left check. The invitation waits for both clients come down from 3000 frames to 30, since nothing has to tick toward the hour any more. I could keep the parameters and pass 300, but no caller would use them. So `ClockInBossHours` loses `seconds` and `clock`, always writes 20·3600+300 relative to now, and always makes a fresh temp file. The summary at the top of the class describes the old before-the-hour flow, and the helper's doc comment describes the `seconds` and file arguments. The summary needs rewording so it says the login INFO reports the boss as on, and the doc comment must drop those arguments.

Edge cases are about the clock arithmetic. The `(x % 86400 + 86400) % 86400` form still keeps the offset in hours non-negative when the test runs after 20:05 UTC, so the server lands five minutes into the boss window whatever the real time is. The variable stays exported through `GAMESERVER_CLOCK_FILE` before `StartProgram`, so the server reads it at launch. Five minutes in should still be well inside the boss's hours. The return value is still kept in `clock`, probably for cleanup, so that use must keep working with the single-argument-free call.

Nothing else in the test body needs to change. After the invitation, the steps stay as they are: clicking `okBtn`, waiting for "worldboss: Bo entered, boss hp 10000/10000" and then Cy's entry, and the damage, death and revive checks that follow. The start broadcast and its chat countdown lose their coverage here. If they matter, they deserve their own test rather than a prefix on this one.

The test should pin down a few things. Within 30 frames of logging in during the hour, each client shows `invitefight_ui_window` with the label "The world boss has appeared! Go and fight it?". Accepting it makes the server report each role entering the boss fight. The tight frame budget is part of what I'm asserting: the invitation must come from the login INFO, not from a client-side countdown.